Every generated browse form carries its own copy of DataInitialize, which repeats the same create-mode check, row lookup, identity read and per-column blanking. The forms should stop copying this flow and share one implementation, so that fixing it or changing column handling no longer means editing dozens of nearly identical files.

In each form, DataInitialize resets the table's identity. Unless the form is in create mode with RowNumber 0, it then checks that the data source exists and has the row, and returns false if not. Otherwise it reads the DataRowView and calls ReadIdentity plus one Read<Column> per column. In create mode it sets each column to a literal default instead, such as NR = 0 or Symbol = "". The branching is the same in every form; only the table and the column list differ. So the branching belongs in the base class. Each form keeps just three small hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord.

The per-column work moves into the table's generated helper, Browse_BAZA_NR_LosowychTable.Read and Blank, rather than staying inline. That way the column list lives in one place per table. I still need to confirm that Read calls ReadIdentity and that Blank gives the same defaults the old code set, including nested fields like Nazwa.Krotki_plik. The base DataInitialize has to keep the exact condition: it blanks only when IsCreateMode is true and RowNumber is 0, and returns false when the source is null or the row is missing. Tests should cover all three paths: a normal read, the create-mode blank, and a missing row.